For a Platinum house, picking an entry such as Water under the HISTORY menu should read that history's records from the controller and show them in the table, one row per record. The Graph button should then draw those rows in a chart window titled after the table and the house. Users need this to see water use and other history over time.

Today SetReferenceToHistoryCommand creates the history table from m_objTablesFactory for the selected menu and key, but it does not make that table the one on show in modGlobals.TableObj. It also leaves m_objTablesConfigurator.TableName at whatever an earlier collect last set. The history property table (command 248, whose record count drives the read) is set up without InitializeTable and GetCommandSize, so the read probably has no size to go by. On the form, btnGraph has no Click handler, and ShowTable never enables it. I'll make the house set TableObj and the configurator's table name itself when it creates the table. The house is what knows which table it built, so this beats having the form patch it afterwards. The history manager gets a GetTable that asks the house for the table and reads it. ShowTable enables btnGraph when TableObj.EnableDisableGraph is set, and the Graph handler calls LoadChart with the house's HistoryFolder and a title built from the table name and house number.

The test scans house 35 with a command list that names 126 (version 1, 26-byte records) and 248, and the property table reports a count of 2. It loads settings that hold a history line for house 35 and command 126. It selects the house, clicks HISTORY → Water, and expects exactly two grid rows. It then clicks Graph, which must not throw. The Finally block disconnects and closes the form so later tests start clean.